Importing an OCX stiffener whose inclination positions are not listed in curve order gives the wrong web and flange directions. Each span between two sorted positions takes its vectors from the arrays by sorted order rather than from the position they were defined for, so the profile twists the wrong way. Separately, on the last span, points added past its end get their relative positions divided again every time another point is added, so earlier values collapse toward zero. Both should be fixed so inclinations follow their own positions regardless of input order, and each last-span position is scaled exactly once.

The inclination conversion projects the given positions onto the curve, orders them with PointsToSortedList, and walks consecutive pairs. For each pair it reads WebDirection[i], WebDirection[i + 1], FlangeDirection[i] and FlangeDirection[i + 1], where i is the index in the sorted list. The comment above the sort says as much: this only works if the positions already arrive in curve order. When an OCX file lists them in another order, the sort moves the points but not the vectors, and each span is interpolated between directions that belong to other positions.

The fix I want is to stop trusting input order. The start and end entries for each pair are already looked up in the dictionary into startPointData and endPointData, and going by the updated comment, the first item of that tuple is the original position index. Indexing WebDirection and FlangeDirection by startPointData.Item1 and endPointData.Item1 ties each vector to its own position. I could instead reorder the vector arrays alongside the points, but that means a second sort kept in step with PointsToSortedList, and the index is already at hand. I also move the vector reads below the early exit for a degenerate pair, where both points lie within Tolerance.SnapSquared and a default flange direction of (0, 0, -1) is added before continue. That branch never uses the vectors, so nothing is lost, and this way the lookup only runs where the tuples are actually used. The comment above the sort needs rewriting to match.

The second problem is in the method that builds relative positions per curve point. On the last span, when i equals sortedInclinationPoints.Count - 2, every extra point j gets added with its distance from the span start, and then NormalizePositions runs over the range from previousPointIndex to j + 1 using the current distance. Since that range always starts at previousPointIndex, entries that have already been divided are divided again each time another point comes in. Their values shrink with every step instead of staying at the fraction they were given. This happens in two places, the nested branch and the outer one.

I will keep a running bound, normalizedEnd, set to previousPointIndex before the inner loop, pass it as the start of the range to NormalizePositions, and move it to j + 1 after each call. Entries normalised by an earlier call then fall outside later ranges, so each one is scaled exactly once. Both call sites must share the same variable, because either can handle the next point. Because the bound is only read when i equals sortedInclinationPoints.Count - 2, spans other than the last one are unaffected. I should still confirm that NormalizePositions divides only the keys inside its range, so that stepping the lower bound really stops the repeat division.

Tests should cover a stiffener whose inclination positions are supplied in reverse or shuffled order and check that each span interpolates between the vectors defined at its own end positions, giving the same result as the sorted input. A second test should use a last span with several curve points past its end and check that the earlier relative positions keep their first normalised values instead of drifting toward zero. It is also worth keeping a case with two coincident positions to confirm that the default flange direction is still applied.